The local array that holds the split pieces of the IP address string is named stringIPAddress. That reads like a string form of the whole address rather than its four parts. Give it a name that says it holds the dotted parts. Behaviour must not change.

When Handle is non-zero and ipAddress is not null, this method splits ipAddress on '.' into a local array. Only if that array has exactly four elements does it copy them into textBoxFirstNumber through textBoxFourthNumber. The array is called stringIPAddress, which suggests a single address string and is easy to confuse with ipAddress itself. I rename it to ipAddressParts so the name says what it holds.

This is a pure rename of a local variable, so nothing outside this method can depend on it and nothing else needs to change. I keep the Length==4 check and the assignment order as they are. The comment there explains that setting the fourth box last is what leaves ipAddress consistent after the final TextChanged rebuild, so reordering would be risky. A test only needs to pin down that existing behaviour: a four-part string fills the boxes in order, and any other split leaves the boxes untouched.